The ingame scene throws a null reference exception when the layout editing component is absent. This happens both while the controller subscribes to events at startup and while it picks its next scene state. The scene should load and run normally without layout editing, and keep full edit behaviour when the component exists.

Right now the controller's setup code subscribes OnLayoutEditStart and OnLayoutEditEnd directly on IngameController.Layout. It does this right after hooking the UIManager open/close events. Later, when the controller decides what state to move to, it reads Layout.EditTarget in the else-if branch after the UI check. Both places assume Layout is always set. When it is null, setup aborts partway, so later setup such as the IngameCamera OnDrag assignment never runs. The state check then throws as well.

I'll guard both places instead of forcing a Layout to exist. That means wrapping the two subscriptions in a null check and adding a null test before EditTarget in the state condition. With no layout, the state logic skips LayoutEdit and falls through to whatever branch follows. I should look at any teardown that unsubscribes these handlers, since it probably needs the same guard. A test should run the controller's setup and state selection with a null Layout and expect no exception. It should also confirm that LayoutEdit is still chosen when a Layout with an EditTarget exists.